Every backend address the app uses should follow the one configurable API address, but today they don't. The chat, video chat, payment host and privacy/terms links are hard-coded, and some screens even hard-code different hosts of their own. The bill and preview PDF links take the API address only once, at startup. So pointing the app at another backend, such as a local test server, leaves chat, payments and documents still aimed at production. Changing the API address should move all of them with it.

In Constants, ApiUrl is a mutable static string, but everything around it is frozen. VideoChatUrl, ChatUrl, PaymentHost, URLPrivacy and URLTerms are const literals. PdfBillUrl and PdfPreviewUrl are static fields whose interpolated initializers read ApiUrl once, when the type initializes, so setting ApiUrl afterwards never reaches them. On top of that, the payment view model compares against its own host literal, the chat view model builds its own chat URL, and the Android user activity opens PDFs from yet another host. A test fixture that starts a loopback server and sets ApiUrl gets only part of the app redirected.

I'll turn each of these into an expression-bodied static property computed from ApiUrl on every access. Moving the initializers into a setter or a static constructor would still depend on ordering, and a property stays correct whenever ApiUrl changes. The host comes from new Uri(ApiUrl).Host. Chat and documents are resolved against ApiUrl with rooted paths, so the "/rest" segment is dropped. The video chat URL becomes the authority of ApiUrl. It used to carry its own port, though, so I need to confirm where the video service actually listens. Because these are no longer const, any use in attributes, switch cases or default parameter values would fail to compile, so I have to check every caller. The PDF links also move from their own host to ApiUrl's host.

The other hard-coded copies need to go too. The payment host check, the chat iframe URL and the privacy/terms buttons should all read the constants. Startup should also set the shared client service URL from ApiUrl. A test should set ApiUrl to the loopback server and check that ChatUrl, PaymentHost and the PDF URLs all point there, and that the payment flow's host check matches that server.